Changing a fainted party member's weapon or armour from the equipment menu brings them back to life. The unequip step forces their HP up to 1. Equipment changes should never revive anyone. A member at zero HP should stay fainted after their gear is swapped or removed.

Right now setEquipWeapon and setEquipArmour undo the old item's stats, apply the new item's, and then clamp currentHP to at least 1. The clamp exists because taking off HP-boosting gear also subtracts the bonus from current HP, and an unequip should not kill anyone. The clamp cannot tell that case apart from a member who was already at zero. So a fainted ally who unequips leathergloves comes back with 1 HP. My fix is to record isDead() before undoEquipStats runs. If the member was already dead, I set currentHP back to 0. Otherwise I keep the existing floor of 1. I'd rather capture that state up front than compare HP after the swap, because by then the bonus change has already moved currentHP.

Both setters need the same fix. In the existing equipment-page test I give Liam 0 HP. After the unequip, the test should assert that currentHP is still 0, and that the bag contents and attack value come out as they already do.